The dialogue script where party member A says how their opinion changed keeps that member's three opinion values in a field called `listss`. The name says nothing about what the array holds, so every branch that picks a line of dialogue is harder to read than it should be. The array is filled from the `Reputtation…` arrays, so the field should read as a reputation. Separately, the one-time tutorial panel is created into a local variable that is never used. That leaves a compiler warning and clutter. Behaviour must not change.

In `Start`, vacScript assigns one of the static `Reputtation…` arrays to `listss`, chosen by `staticScript.partyMemberA`. It also sets the name and portrait for that member. The dialogue steps then index into `listss`. Step 5 uses elements 0 and 1 to open the sentence and decide whether to append "が、". Step 7 skips to step 9 when elements 0 and 1 match. Step 9 builds the current-opinion sentence from element 2 and then lets later rules overwrite it. Step 11 picks the closing line by whether element 2 is zero. The logic is fine. The problem is only that `listss` gives no hint that these are reputation values. A reader has to trace back to `Start` to learn what each comparison means.

I'm renaming the field to `reputation`, which matches where the data comes from. I also want to keep the class summary and the inline comments in step with the new name. Those comments refer to `listss[2]` and to `listss` being left null. If they keep the old name, the comments point at something that no longer exists. The rename is private to this class, so no other file should need to change for it. I'll still search the project for `listss` to be certain, and also to catch any serialized reference. Since the field is private and not marked serialized, Unity probably holds no stored value under the old name.

A name like `opinions` would fit the dialogue too. But `reputation` lines up directly with `staticScript.ReputtationHinata` and the rest, so it stays closer to the source. I'm not renaming the misspelled static arrays. They live in another class and are likely used in other places, so that change would reach well beyond this cleanup.

The tutorial block assigns the result of `Instantiate(...) as GameObject` to `gmTutorial` and never reads it. Calling `Instantiate` on its own creates the same object under Canvas with the same parent. Dropping the assignment also makes the `as GameObject` cast unnecessary. The flag `tutorialPara[7]` is still set before the panel is created, so the show-once behaviour stays as it is. The same unused-local pattern appears in `questFrontHome`, with two tutorial panels, and in `bossDieScript`, with the image mask. I'll clean those up in the same pass so the warning goes away across the project rather than in one file only. In `questFrontHome`, the order of the two `Instantiate` calls must stay the same, because the later panel ends up later among Canvas's children.

There is one edge case worth noting, although I'm leaving it untouched. If `partyMemberA` matches none of the five names, the field stays null and the later steps would dereference it. The rename neither fixes nor worsens that. The comment in `Start` still states the fact under the new name.

For checking, the rename should produce identical dialogue for every combination of the three values. A useful test drives the mission steps with a stubbed message box and asserts the exact text at steps 5, 7, 9 and 11. Cases to cover are all three values equal, first equal to third but different from the second, and all three different. The last case confirms the "でも、" prefix. It should also pin down the step 7 jump when elements 0 and 1 match, and the closing line when element 2 is zero versus nonzero. For the tutorial, the test should confirm the panel appears under Canvas once and that `tutorialPara[7]` ends up as 1.